Generating this report fails when a client's PIN in tblClientMaster has fewer than six characters or is empty. The loop that writes one digit per cell throws instead of producing the form. The report should still print, filling the PIN cells that have digits and leaving the remaining ones blank.

The loop runs i from 5 to 10 and takes cPin.ToString().Substring(i - 5, 1) for each cell of table 115, row 1, via Rpt233.TableText. The comment even warns that cPin needs at least six characters. A four-digit PIN, or a null cPin that becomes an empty string through ToString, makes Substring go out of range at the first cell past the end of the string, and the whole report aborts. Padding the string to six with PadRight(6) before slicing is the smallest fix. Short PINs fill from the left and the rest of the cells get a space, which reads as blank. It also keeps the loop and the cell addressing as they are, rather than adding a length guard with a separate branch. A PIN longer than six still only shows its first six characters, as it does now.

The same loop appears in the other report generators that write the PIN into table 115, so they need the same padding and the same corrected comment. A test should set cPIN to a short value such as '4110' and check that ClsRpt233.Report233 completes, with the first four cells holding those digits and the rest blank.